Some history records are lost today. Messages the workstation logs at startup can arrive before History.mdb has been created or upgraded, and writing them then fails. The backup, which copies the history file and then empties it, can also overlap with a record being written, so a record can fall between the copy and the emptying. Records logged before the database is ready should be kept and written once it is. No write should land while a backup is copying or emptying the file.

Right now HistoryWriter.Write opens a recordset on the History table at once, appends the record, and closes the database in a finally block. It assumes the file is there and ready. Nothing orders it against other code that works on the same file. At startup, messages can be logged before the template database is created or upgraded. Separately, the backup copies the file and then empties it, and a write in that gap is neither in the copy nor kept.

For the first problem, each writer gets a queue of waiting records. While the queue exists, Write just enqueues. A new Initialize method takes the queue with Interlocked.Exchange, setting the field to null, and writes what waited. From then on, Write sees null and writes directly. Whatever sets up the database probably has to call Initialize once creation and upgrade are done, and that caller still needs a look. For the second problem, each write is wrapped in a static Mutex exposed as Lock. The backup, which is another class and may have no writer instance, can then hold it from the copy to the emptying. A private lock object would be out of its reach. WaitOne sits before the try, and ReleaseMutex comes after Close in the finally, so the file is closed before anyone else gets it. Because the writer now owns the database's lifetime, it becomes IDisposable and disposes HistoryDb.

Tests should check three things. Records written before Initialize appear in order once it runs. Writes after it go straight to the file. A Write on another thread blocks while Lock is held and completes after it is released.